The test project has the same small helpers copied into several test classes. These include signing in the administrator's Logic the way FormLogin does, reading a private page field, invoking a page method or click handler, reading the page's start-up toast, and making an employee through the data layer. The copies have already started to drift: some set Enable on the employee and some do not, and the prefixes differ. Keep one shared version of each and make every test class use it, so that a fix to sign-in or employee creation reaches every test that depends on it.

This test class builds sequential scales and applies them to a monthly scale. It carries its own helpers. SignedInLogic walks up from the base directory to the site folder, builds a Logic on DatabaseFixture.ConnectionString, loads the aux tables and parameters, signs in the admin user through GetUserDto, calls LoadDetails(true) and asserts that EmployeeDetails is not null. Call invokes a page method by reflection and rethrows the inner exception through ExceptionDispatchInfo. Click wraps Call with the sender and EventArgs.Empty. Toast walks the ClientScriptManager's startupScriptBlocks list and joins the scripts. Field<T> reads a field by name. The class already calls ImportFileTests.NewPage, so a shared home exists for some of these helpers.

In another class, LinkedDetailPagesBehindTheCheckTests, a second copy of Field and Call sits beside calls to ImportFileTests.Click and ImportFileTests.Toast. AttendanceJobsTests has its own NewEmployee with a "J" prefix, and the vacation test here builds an EmployeeDto inline with a "V" prefix. The cause is copy-and-paste between test classes. The copies differ in small ways: the EmployeeList test does not set Enable, and the others do. Each new test class has picked up a private version.

I am keeping ImportFileTests as the home for the page helpers, since NewPage, Click and Toast already live there and other classes call them. I will not build a new base class. These test classes already have their own fixtures and constructors, and a static helper class fits better than inheritance. MovementPanelsTests.NewEmployee becomes the single employee factory. It gains optional parameters for the prefix, department, birth date, email and enable flag, so that callers with different needs can all use it.

SignedInLogic here always calls LoadDetails(true). The shared version in ImportFileTests probably serves callers that do not want details loaded, so I will pass details: true explicitly to keep this behaviour. I need to check that the shared version also walks to the site folder, passes the same culture and version arguments, and signs in as admin/admin. Otherwise these tests could sign in differently without any visible failure. Moving Field and Call also means ImportFileTests must expose them as internal or public static, with the same binding flags, including Public. The unwrapping of TargetInvocationException must stay too, so that assertion failures inside handlers still show their real cause.

The vacation test will now create its employee through NewEmployee(), which gives an "M" prefix in place of "V". The test only uses the employee's id and name through the object, so that change probably does not matter. I need to confirm that nothing matches on the "V" prefix. Enable stays true by default, as it was.

No behaviour under test changes, so the existing assertions are the check. The toast texts for ScaleSequentialAddedSuccessfully, the duplicate-code refusal, the cyclic-sequence warning, the missing weekday and the reversed dates must still match. The update counts of 10 and 2 monthly days must also still hold. The schedule ids on 1 and 2 April must stay the sequence's schedules. If the shared SignedInLogic differs at all, the schedule and scale loading at sign-in is where that would show.